The small-capacity unit's connection and firmware-update code reports success when it should not, and it can hang. OpenConnection returns true after a fresh open even when the device never sends valid data within the wait. A flashed chunk that is never acknowledged keeps the upload loop polling the unit with no end. Exceptions raised around the reboot steps are swallowed, so the update carries on as if nothing went wrong and leaves the running flag set. Callers and operators need honest results: failure when the device does not answer, and an aborted update instead of a silent hang or false success.

Today OpenConnection calls WaitForReboot(30) after Con.Open() and discards its result, then returns true. The doc comment even says so. Every caller therefore treats a silent device as connected. The fix is to return the wait's result directly, so that a timeout gives false, the same as an exception in the catch. I also update the summary to match. The sibling device class gets the same change so both families behave alike.

In the chunk upload, the loop waits until the state is ready, the counter has moved off the sample taken before DataChunkToFlash, and the processed command matches. Otherwise it exits only on failed or timeout reported by the device. If the device stops answering or never advances the counter, nothing ends the loop. I add a 30 s deadline taken just before the loop and fold it into the existing abort condition. That way it shares the abort path and keeps the stale-ack guarding intact. A deadline is simpler and more predictable than counting iterations, because each poll's duration depends on the link.

The two empty catch blocks around the reboot sections let the update continue after a failure. Instead they should clear IsUpdateRunning, publish aborted with the "update failed" message, and return aborted. Otherwise the flag stays set and any UI watching the state shows progress forever. I still need to check whether the reboot ticker thread started inside the try is left running when the catch fires, and whether callers handle the new false from OpenConnection without retry storms. A test should pin down three things: OpenConnection returns false against a device that never answers, a chunk with no ack aborts within a bounded time, and a thrown reboot step ends as aborted with IsUpdateRunning false.